The experience card calculator's public method is misspelled "Calcualte". Every caller and test has to copy the typo, which makes the API awkward to find and use. It should be spelled "Calculate". While in that code, its unclear local names and the redundant bits of its parsing should be cleaned up, with no change in behaviour.

The static method on ExpCardCalculator is named Calcualte. It parses reward text for card entries, adds the counts into nCards, and then rebuilds the panel's labels. Renaming it to Calculate breaks its callers, so each one has to follow. That means the refresh code that passes ExpCardPanel, plus the two calls in the quest test. I still need to search the project for any other use of the old name. I'm renaming it outright rather than keeping an old alias, because no outside user is known to depend on it.

While I'm in there I'll rename n0 and n1 to cardLevel and cardCount. I'll drop the tstr.Trim() call, since its result was thrown away, so int.Parse already sees the untrimmed string and removing it changes nothing. I'll also drop a redundant cast in the dispose loop. The existing test stays as it is apart from the call name, and it still pins the same behaviour: the three label texts ordered by Top, a parent height of 75, and an empty list clearing the panel back to a height of 30.